The view models for our dialogs (the package period dialog, open dimensions, add report data, the main window's commands) show file pickers, errors, confirmations and child dialogs through a helper called `clu`, whose name says nothing about what it does. This is hard to read, and nothing marks it as the one shared place for user interaction. All of these calls should go through a single, clearly named dialog service, with the same messages and flow as today. Then dialog behaviour lives in one place and can be followed or replaced without hunting through view models.

In the package period dialog's view model, SelectFileXbrlExecute assigns XbrlFileName from clu.FileOpen("", "", false). AddPeriodToPackageCommandExecute calls clu.ShowError and returns early whenever a check fails. The add branch checks for a duplicate name in package.ContextPeriods, a period with identical StartDate and EndDate, and a match with the package's CurrentContextPeriod or, when IsAdditionalPeriodNeeded holds, its CurrentAdditionalContextPeriod. The edit branch runs the same checks but skips PeriodEdit itself through ReferenceEquals. All the user-facing output in this method goes through that one short, unclear identifier.

The problem is readability and where responsibility sits, not logic. `clu` does not tell a reader that it opens file dialogs, shows errors, asks yes/no questions and hosts child dialog windows. The same helper appears in the open dimensions view model (CreateDialogWindow, ShowDialogWindow, ShowError, AskUser), in the add report data view model (FileOpen with CSV, XBRL and XLSX filters, ShowInformation), and in the main view model (export to Excel, decimals, abort confirmation). I want every one of these to go through SingletonDialogService, a name that states both its role and that there is one shared instance.

I could inject a dialog service interface into each view model's constructor. That is cleaner for testing, but it means changing every constructor and every place that creates these view models, including dialogs built through CreateDialogWindow<T>. Since the call sites already reach the helper the same way, I am keeping that access pattern and only changing the receiver. Each call stays a one-token change, and the method names and arguments stay the same, so no surrounding logic moves. Injection can come later if needed.

Since only the receiver changes, behaviour has to stay the same. The error texts ("Период с таким именем уже существует.", "Период с таким датами начала и конца уже существует.", "Период совпадает по датам с основным или дополнительным периодом пакета.") stay as they are. Every check still awaits the error before its return, so the early exits still happen only after the user has seen the message. FileOpen keeps its three arguments here and its filter strings elsewhere. SingletonDialogService still needs a look to confirm it offers FileOpen, ShowError, ShowInformation, AskUser, CreateDialogWindow<T> and ShowDialogWindow<T> (with and without a view model argument) with the same return types. Callers rely on those types: a string from FileOpen, a bool from AskUser, and a nullable bool from ShowDialogWindow, which gets GetValueOrDefault.

Other code has to follow. The other files that use `clu` need the same rename, and I still need to search for any remaining references, including namespaces or using directives that bring the helper into scope. If `clu` is left with no users, it can probably be removed, but that depends on the search. Mixing both names would defeat the point.

A test should confirm that behaviour is unchanged. Adding a period whose name already exists must show the duplicate-name error and leave ContextPeriods as it was. Adding a period with the same dates as CurrentContextPeriod must show the overlap error. The additional-period check must apply only when IsAdditionalPeriodNeeded is true. Editing a period without changing it must not trip the duplicate checks, because ReferenceEquals excludes PeriodEdit. With a fake service returning a fixed path, SelectFileXbrlExecute should set XbrlFileName to that path.